In the testbed, the hard cut animation state does nothing. The state's behaviour never runs on an athlete, so pressing the hard cut key never sets TurningStateActive, and it does not clear when the move ends. Hard cuts should hold TurningStateActive while the state plays, so turning logic and tests can rely on it.

The athlete's controller, built in Clips(), holds only the event-carrying clips. Those are the shots, the pass and the poke, each firing Event_Release_Ball or PokeEvent at 0.15 s. No clip carries a StateMachineBehaviour, so AnimatorStateBehaveHardCut never gets an enter or exit, and TurningStateActive stays false. I plan to add a HardCut clip with a 0.5 s length that carries that behaviour, and to put it at the front of the controller's clip list. The testbed builds its players with a bare Animator and gives them no controller at all. So I am exposing the clip as a public factory, and the testbed scene can attach a controller built from it.

The factory returns a new clip, and a new behaviour instance, on every call. Each testbed animator therefore keeps its own behaviour state and nothing is shared between testbed players. The cached s_Clips controller still builds its clip only once. The testbed test should press H and read TurningStateActive after one frame, expecting True. It should read it again after 20 more frames, well past 0.5 s, and expect False.